Across the game's scripts, unit scale is written out as new Vector3(1, 1, 1) in many places: the game-over score and coin counters, dragged and tapped items, plates, the grill, and the tutorial tweens. Behaviour should stay exactly the same, but unit scale should be expressed the idiomatic Unity way, which is shorter and easier to read.

In GameOverFF, the counting coroutines finish by writing the final score or totalCoins into the Text under transform children and then resetting that child's localScale. The reset is spelled new Vector3(1, 1, 1). The same literal turns up in TappingOnItemFF, PlatePlacementFF, PlateFF, GrillFF, ItemDragFF and the LeanTween.scale calls in Totorial. Vector3.one is the same value, so I can swap it in everywhere with no change in behaviour. Vector3 is a struct, so there is no shared-instance aliasing to worry about.

I'm making this purely mechanical edit and nothing else. I'm leaving the long GetChild chains, the Color(255, 255, 255, 0) in GrillFF, and the repeated tutorial tween blocks alone, so the change stays easy to review. There's no new logic to test. A quick play-through should confirm that the counters and items still end at unit scale and that the tutorial tweens still fire their callbacks.